The mouse-handling code that drags cell notes still lives in the DevExpress.SyvoRia namespace and imports from it. The rest of the spreadsheet code is moving to DevExpress.XtraSpreadsheet. This file has to move too, so its types resolve consistently and the project builds under one namespace.

Right now this file opens DevExpress.SyvoRia.Mouse and imports the Layout, Commands, Model, Localization and Utils namespaces under the same SyvoRia root. The neighbouring mouse handlers, the selection commands and the cell-editing internals are all being switched to DevExpress.XtraSpreadsheet in the same pass. Unless this file follows, CommentDragMouseHandlerState ends up in a namespace by itself, and its references to layout, model and command types stop resolving. The fix is a plain textual rename of the namespace and the using directives. I am not adding aliases or a forwarding shim, because partial compatibility would only keep two roots alive.

The behaviour of moving a note by the drag distance stays the same. This particular file has no fully qualified SyvoRia names or SyvoRiaStringId references in its body, but I still have to search the whole project for any I might miss. The real check is a clean build, along with the existing drag tests still passing.